Several local variables in the standalone movie code carry names that say nothing about what they hold. In AddSkipButton the skip button lives in a variable called btnok, which reads like an OK button. LoadVideoExternal and Create pass around a boolean called flag. The same kind of vague naming (num, result, obj, vector and the like) shows up across other game scripts. Anyone reading or maintaining this code has to work out what each value means. I want these locals named for their purpose, with no change at all to behaviour, layout or colours.

AddSkipButton builds a TextButton from the "button_skip" texture, parents it to m_videoMovie, and positions it. It sets the enter and click sounds, font, character size, localized "skip_button" text and four state colours, then auto-aligns it. At the end it stores the button in m_buttonSkip. All of this goes through a local named btnok. That name suggests a confirm button, which is misleading in a method that builds the skip button. Create declares a var named flag set to true and passes it by ref to LoadVideoExternal, which sets it to true again. Create then branches on it to decide whether to load the video from an external path. "flag" tells the reader nothing about that decision.

The fix is a pure rename. btnok becomes skipButton, and it matches the field it is finally stored in, m_buttonSkip. flag becomes loadExternal, both as the ref parameter of LoadVideoExternal and as the local in Create, because that is exactly what the if tests. I considered more. LoadVideoExternal always writes true, so the ref indirection is redundant and could be folded away. I leave its shape alone on purpose: this pass is about names only, and changing the control flow would mix a behavioural question into a cosmetic change. The call and the ref semantics stay as they are.

I also keep the odd column alignment of the assignments. Most are padded with spaces and the file mixes tabs and spaces. Realigning them would blow up the change with noise. Every expression keeps its exact operands: the position (UI.rightSide - 145, UI.viewSize.y-50, -5100), the RGB values divided by 255f, and the alignWidth of width-10. Only the receiver name changes.

Edge cases are few because nothing semantic moves. I need to make sure skipButton and loadExternal don't shadow or collide with any field or other local in StandaloneMovie. They are new identifiers inside method scope, and loadExternal in Create is separate from the parameter of the same name in LoadVideoExternal. That is fine in C#. The tempColor logic reads the shared material colour if one exists, swaps in the font material and restores the colour. It must still refer to the same button object throughout, so every occurrence has to be renamed together, not just some of them.

The same clean-up applies to other scripts that use vague locals. In Scene: gameObject becomes movieFadeObject, num becomes step, and num and num2 become rate and newX. In the end-level script: result becomes levelSeconds, texture2D becomes illustration, and vector becomes borderPos. HiddenObjectPanel's obj becomes description. The credits loop's key collection and loop variable get proper names, and InventoryPanel's misnamed "material", which actually holds a MeshRenderer, becomes titleRenderer. Each one is confined to its own method, so no callers need updating.

There is no new behaviour to test. The check is that the project compiles and that a standalone movie still shows the skip button in the same place. It should keep the same colours, hover and click sounds and localized label, and skipping must still work through m_buttonSkip. The external-loading branch in Create should still be taken as before. A quick play-through of a movie, a scene scroll, the end-level screen and the credits should confirm the renames left everything as it was.